Re-triangulating a selection of triangles can leave the mesh damaged. When the selection splits into several hull groups and one of them fails, the groups that worked are already added to the main solid group. The old triangles are probably still removed afterwards, and the error flag reflects only the last group. A group with too few points is skipped without any error. The operation should be all-or-nothing: if any group fails, the mesh stays as it was.

Right now the triangulation routine clears HasTriangulationError just before each hull group's constrained Delaunay attempt. The flag is probably set in the catch path that I still need to look at. A later successful group wipes out an earlier failure. Each group that succeeds also puts its triangles straight into CurrentContainerTriangleGroup. Meanwhile the caller goes on to the loop over trianglelist after PerformWithTriangleGroup, and that loop probably removes the originals through RemoveUnusedTriangles. A group with two points or fewer falls through the pointSet.Count check and does nothing at all, so its area is probably lost without any error.

I want the run to commit only when it fully succeeds. The caller clears NEWTriangleGroup and resets HasTriangulationError once, before PerformWithTriangleGroup. Each group adds its result to NEWTriangleGroup instead of the container. A group that is too small sets the flag in a new else branch. After the run, the caller returns early if the flag is set, leaving the container and the old triangles untouched. Only when there is no error does it add NEWTriangleGroup.Triangles to CurrentContainerTriangleGroup and go on to the removal loop. Rolling back triangles already added would also work, but it is more fragile than staging them. I also need to fix the doc comment on HasTriangulationError so it says the flag is per run.

Tests should cover three cases. First, several hull groups where one group fails: the container must be unchanged and the flag true. Second, a group with too few points: this must also count as an error. Third, a run where every group succeeds: it should add all the new triangles and remove the originals. A second call after a failure must start with the flag cleared.